When the SQLite database cannot be opened, the costume table's full load still writes a binary export into today's date folder, holding only whatever was already in memory, and the load is not reported as failed. A failed open should export nothing and report failure.

Today LoadTemplateFullLoad in Item_CostumeDataManager wraps the select and read in an `if (OpenDB())` block. When that block is skipped, control falls through to building the path under `Application.dataPath + "/CustomAssetBundle/"` plus `Util.GetCurrentDate()`, and the export runs anyway. That produces a stale or empty file that looks like a real export, and the doc comment even records this fall-through as expected behaviour. The cleanest fix is an early `return false` in an else branch on OpenDB. Guarding the save with a flag would work too, but an early return is simpler, and the sibling data managers are getting the same shape, so they stay consistent.

I also have to rewrite the summary comment so it says nothing is exported when OpenDB fails. Callers that ignored the return value may now see false where they used to see true, so they probably need a look. A test should make OpenDB fail and check two things: the method returns false, and no file or folder for today's date gets written.